The circle should flash red once on every beat, in time with the song, but it does not. The song engine doesn't follow the scene's actual conductor and circle, and its beat test goes wrong once bars come into play. The flash should line up with every beat, across bar boundaries.

In Start, SongEngine builds its own Conductor and Flash with new. Neither is attached to a GameObject, so the conductor whose songposition it reads is not the one driving the audio, and setting flash on that Flash probably never reaches the circle. I will instead fetch the components from the scene objects named "Audio Source" and "Circle" with GameObject.Find, the same way the scene is laid out. I will declare main, test and lastbeat as public fields on this class so they exist and can be inspected.

The beat test compares songposition with crotchet × beatnumber. As the existing comment says, this ignores bars. Conductor's beatnumber probably restarts within each bar, so the threshold falls back and stops tracking song time. I could copy the Conductor's bar-aware arithmetic, but that couples the two scripts. It is simpler to keep SongEngine's own lastbeat and fire when songposition reaches lastbeat + crotchet. The existing lastbeat += main.crotchet already moves it forward. If a frame skips more than one beat, the flash catches up one beat per frame. That seems acceptable.

A test should run a scene for a few beats and check two things. The circle should turn red for exactly one frame per beat and then go back to white. This should keep holding past the first bar.